The exam flow names the junior high school exam by a member of `ExamType` that no longer matches the name the project uses. The member is now `TheAcademicTestForTheJuniorHighSchoolStudents`. Until the exam code uses that name, the project does not build. The junior exam must still show its own title, draw its own questions and record its own result and graduation afterwards.

The exam code checks for the junior exam in three places: choosing between the 中考 and 高考 strings for the opening result dialog, the `switch` case that redraws until it finds an unused question, and the check after the exam that appends "我中考考了{0}分" and the graduation line to `HistoryRecord`. All three use `ExamType.AcademicTestForTheJuniorHighSchoolStudents`. The member is to be spelled with a leading "The", so each of them has to change. I could keep the old name working through an alias in the enum. That would leave two names for one value, and `switch` labels and equality checks would mix them, so I will simply rename every use.

The behaviour must not change. The ternary and the `if` pick the junior branch only on an exact match, and anything else falls to the 高考 path. So a missed reference means a build error, not a silent wrong branch. Other callers that pass the exam type probably use the old name too and still need a look. A test should run the junior exam and check three things: the 中考 title, that questions come from the junior pool, and the junior history lines with the move to a new high school.